The create-endorsement page is wired to nothing today. Its endorsement type, status, comments and address controls don't bind to the endorsement, and the SOP button has no click rule. Its navigation bar also has no Next, Save or Finish buttons, so a user can't fill in the endorsement or move through and save the flow.

Right now this page's InitializeComponent only hooks Page_Load. The controls EBEndorsementType, ddbEndrStatus, htmlEndrComments and uccEndrAddress carry no Bind path, so they show and collect nothing from the Endorsement object. btnSOP has no ClickRuleId. The NBCreateEndorsement navigation bar is empty. I'll bind them to Endorsement.EndorsementType.Code, Endorsement.Status, Endorsement.Comments and Endorsement.Address.AddressKey. These are the same paths the endorsement viewer and its Endr tab use, so the two pages stay consistent. btnSOP gets "OpenSOP".

The three nav buttons aren't declared as page fields, so I'll build them in code. A small AddNavButton helper creates a Welririx Button, sets its ID and ClickRuleId, then adds it to both the bar's Items and Controls. It needs both: the bar probably uses Items for layout and Controls for postback and event routing, which matches the AddTab helper on the viewer. The rules OnEndorsementNext, OnEndorsementSave and OnFinishEndorsementSave still need to exist in the applet's rule set, and that needs a look. A test should load the page and check that the bindings round-trip and that each nav button fires its rule.